When a calculated system luminaire that has a frame is selected again, the real-length field in both the T16 and the LED properties panels should show the stored real length. It should not show a recalculated value or the demanded length. There is no test for this today, so a regression could go unnoticed.

The test file already covers reselecting a calculated corner luminaire of form U, where the stored real lengths and thermal expansion must reappear in both panels. The same is not checked for a straight system luminaire with a frame. The worry is that SetData, when given iFrame set, recomputes the real length from nLengthDemand and the frame. If it does, the user would see something other than the value saved earlier. I can't confirm from here what the panels do internally, so I'll pin the behaviour down with a test.

I follow the existing pattern. I create PropertiesSystemLuminaireControlT16 and PropertiesSystemLuminaireControlLED, show them with Show, and call SetData with iFrame = 1, nLengthDemand = 3.0 and nLengthReal = 2.9. Then I find the "tbLengthReal" editor in each panel and assert that it reads 2.9. The demand and the real length deliberately differ, so a fallback to the demanded length would fail the test. No production code changes with it.